The shared Compute helper on DVSqRenderer has the same name as the Compute method it inherits from DepthAndVelocityRenderer, but it is not declared as an overload, so it implicitly shadows it. I want both forms to live side by side without the shadowing warning, as for DVRenderer.

DVSqRenderer declares a Public Shared Compute that takes the results, profile, map points, terrain and a ByRef output array, plus an optional cache. It builds a renderer and calls the instance Compute with profile, mps, terrain and the output, which probably comes from DepthAndVelocityRenderer. Because the shared sub carries neither Overloads nor Shadows, VB treats it as shadowing by name. That probably hides the base Compute overloads from anyone using the DVSqRenderer type and raises a compiler warning. Nothing in the behaviour is meant to change; the two signatures should simply overload each other.

I will add Overloads to the shared declaration rather than Shadows, because hiding the base method is the opposite of what I want. I won't rename the helper either, since callers already use DVSqRenderer.Compute. DVRenderer has the same pattern and gets the same keyword. A test should check that the shared call with and without a cache still fills the output array as before, and that the inherited instance Compute is still reachable through a DVSqRenderer reference.